Several test classes each define their own private copy of the "restart the program on the same data folder" helper, and some copies differ. The restart behaviour should be defined once, consistently, for all game tests, so that it cannot drift between classes.

ChallengeTests has a private static Restart that saves Engine.dataPath, calls NewProcess, resets the engine on that path, registers the scenes and then calls StartAtMenu. AchievementTests has the same copy. DebugTests and ProfileTests have a different version that does not go to the menu but clears Google.analytics. Copies that drift like this make a restart mean different things depending on the class. I am moving a single protected Restart into the GameTest base class. It follows the DebugTests and ProfileTests version: new process, reset on the same data path, register scenes, null out analytics. It does not start at the menu.

Leaving StartAtMenu out of the shared helper serves the callers that only need a fresh process. Callers that expect the menu must now call StartAtMenu themselves right after Restart, and the ChallengeTests Flood test and the achievement test both do this. The shared version also clears analytics, which the ChallengeTests copy did not. That is probably harmless, but the challenge test should still pass. It checks that the Flood mode is still clickable after the restart, showing that progress persists on disk.